The rounded, panel-sized app image is drawn by two separate copies of the same code: one sets it on the panel, the other returns it. They can drift apart. I want a single drawing path, so panels always look like the returned image.

Today SetAppPanelRoundedImageBitmap builds its own backdrop bitmap at the panel's size. It scales the image into a TextureBrush, turns on antialiasing, fills a rounded rectangle of the given radius and assigns the result to panel.BackgroundImage. SetAppPanelRoundedImageBitmapReturn already exists, and its doc comment says it returns exactly what this method draws. So the two bodies are duplicates. I'll make the setter call the returning method and assign the result. I won't keep the body and have the other method copy from it, because returning a value is the more general shape.

A few things need a look. The old body never disposes the scaled intermediate bitmap handed to the TextureBrush. I should check whether the returning version does. The old BackgroundImage is still not disposed when the new one is assigned. A zero-sized panel would probably throw in the Bitmap constructor either way.

In the same cleanup, the desktopAppID and PredesktopAppID forwarding properties go away. That means adding a using static for SharedDataStructures, and the Core-qualified call sites in the close and publish paths then read the values directly. A test should check that the panel's image has the panel's dimensions and transparent corners, and that it matches the returned bitmap pixel for pixel.